The Auracast LTV type for assisted listening is exposed as `AuracastLtvTypes.AssistedListening`. That name does not say that the entry marks an assisted listening stream, and it probably differs from the wording in the Auracast metadata definitions. It should be `AuracastLtvTypes.AssistedListeningStream`. Encoding, validation and the bytes on the wire must stay exactly as they are, so existing broadcasts still interoperate.

In `LtvEncoding`, the assisted listening type appears in two places. The validator table maps it to a check that the value length equals exactly 1. The subgroup encoder adds it through `AddLtvIfNotNull`, taking `subgroup.AssistedListening` and passing it through `ConvertToBytes`. The enum member itself is defined elsewhere. I'm renaming it there to `AssistedListeningStream`, and this file has to follow or it won't compile. I'm doing a straight rename rather than keeping the old member as an alias with the same value. If both names ever ended up as keys in the validator dictionary, its initializer would throw on a duplicate key. Two names for one value would also confuse callers. The subgroup property keeps its `AssistedListening` name. Only the type identifier changes.

The important invariant is that the enum's numeric value must not move. Otherwise the type byte written on the wire changes and peers misread the entry, so I need to check that in the enum file. I also need to check every other reference, such as the decoding path, any switch over `AuracastLtvTypes`, and tests or mocks. A test should encode a subgroup with `AssistedListening` set and assert the same type byte and a one-byte value as before. It should decode that back, and show that the validator still rejects a value that isn't exactly one byte long.